When a file is checked for restore, the Catalog stores 1 in [Restore], but the marked-files lookup and relink lookup still look for -1. Checked files are silently skipped during restore. Marked files should be found and later cleared reliably.

Checking a file now stores 1 in [Restore]; the OnChecked test expects this. Restore then falls short in two places. In the DBType == 1 branch, the marked-files query selects Filename where [Restore] = -1. The relink query on FullCatalog also filters on -1. So every freshly checked file is missed. The cause is probably the -1-as-true convention carried over from a boolean column, which no longer matches what is written. I switch both lookups to 1 rather than changing the writer back. The checkbox and test already agree on 1, and 1 is the natural value for a bit-style column.

ResetMarkedFiles needs care. Rows marked under the old convention may still hold -1. So the reset clears both -1 and 1 to 0 rather than only the new value, and stale marks don't linger. The other DBType branch still needs a look for the same mismatch. A test should check a file, confirm it appears in the marked list, then reset, and assert [Restore] returns to 0 for rows that held 1 or -1.